The user list control no longer builds. It still refers to the user record type, the user manager, the application language setting and the language enum by names the project does not provide any more, so the build fails on this file. I want the control to build against the types that actually carry that data now. Searching, filtering, filling the grid, looking users up by ID and switching to Chinese labels should all behave exactly as before. Nothing the user sees should change; the goal is only to get the control working again.

The control does three things with user data. It fetches the full list from the user manager with GetUserList(""). It filters that list through chkConditionSatisfied, which compares the name, email, account status, ID or an expiry label against textBoxKey using Equals, negated Equals, Contains, negated Contains, StartsWith or EndsWith. It also finds a user by ID in m_listUsers. The constructor calls InitializeLang when WritOffForm.lang equals emLang.chinese. All of this is written against userName, email, acnStatus, idPval and expDate on UserInfo, against UserManager, and against WritOffForm.lang and emLang. None of those resolve any more, so the file fails to compile.

The types that carry this data are global::A.HLM for the user record and global::A.DLM for the manager. The language setting is global::A.JRM.C and the enum is global::A.BLM. On the record, the name is U, the email is M, the status is S, the ID is C and the expiry is K. The list call on the manager is SE. These short names are unclear, and I'm mapping them from how each value is used and typed. The ID is compared with == against pVal and passed through Convert.ToString. The expiry is read through .Length.

I could write global::A.HLM and global::A.DLM out at every point of use. Instead I'll put two using aliases inside the ZenleRex namespace, so UserInfo and UserManager still name the right types. That keeps the field declarations, the foreach loops and the lookup's return type readable, and it keeps the number of changed lines small. The aliases sit inside the namespace block, before the class. The member names and the language check have no alias mechanism, so I'll rewrite those where they are used. I'll spell the language check out with global::A. so it can't bind to a same-named type in ZenleRex.

I'm keeping behaviour exactly as it is. The filter still derives its expiry label from whether the expiry has non-zero length. The grid still shows "never expire" when the length is 8 or less. Those two rules differ, so for a non-empty expiry of up to 8 characters the filter label and the displayed label don't match. That mismatch exists today and is a separate question from this fix, so I won't touch it here. The lookup by ID still walks m_listUsers, which is null until the list has been loaded. The refresh still reloads the whole list each time, including users the filter hides. The case numbers still follow the item order in comboBoxSearchType and comboBoxCondition.

Other files probably refer to the same old names, such as forms that receive the UserInfo returned by the lookup or that read WritOffForm.lang. Those still need a look so the project builds as a whole. I also need to confirm that A.DLM.SE with an empty string returns the full list, as GetUserList("") did. The loop and the null guard depend on that.

A test should load a small set of users through the manager. For each search type and each condition, it should check which rows chkConditionSatisfied keeps for name, email, status, ID as text and the expiry label. It should check the four grid cells per row, including the never-expire threshold at length 8. It should check that the lookup finds a user by C even when that user is filtered out of the grid. Finally, with the language set to chinese, it should check that the constructor applies the Chinese labels.